When the Projector starts without a usable connection string, or gets no room settings within about ten seconds, it should show an error and then close cleanly, telling the room it is closing. Today a failed start breaks that closing path, so the failure is not handled gracefully.

Form1_Load logs the session header and then builds the helper forms: the two ContourForms and the DrawingForm. Only after that does it set Tools.form1 = Me. If startup fails early, the form gets closed, and the closing handler (projectorClosing) reads Tools.form1. Any early failure can close the form before that assignment runs. Tools.form1 is then still unset, so closing probably fails on a null reference and never sends onProjectorClosing.

The fix is to assign Tools.form1 as the very first statement in Form1_Load, before the log calls. I don't want to guard projectorClosing against a null form1, because the closing work likely needs the form. I leave the rest of the load order alone. I still need to check that nothing between the top of Form1_Load and the old position depends on form1 being unset. Tests should start the Projector as a separate process with no arguments, and again with a connection string but no room settings. In both cases they should find the "Error" window, close it, check that the process exits, and check that stdout contains the onProjectorClosing invoke. For the second case, they should also check that more than ten seconds passed.